The licensing tests check that a refused licence is not licensed, and separately that it grants no entitlement. The entitlement check never runs after a refused initialization, so it proves little. Fold it into one test that shows both facts about the same refused state.

Right now IsNotLicensed expects InitializeService(BuildDate, true) to throw GarsaliaLicenseException and InitializeAnalytics to return false. GrantsNoEntitlement, a separate fact, asserts that ProbeOnlyLicense, AnalysisOnlyLicense and DemoLicense are false. xUnit builds a fresh class instance for each fact, so that second test reads the flags on a NalpeironLicenseWrapper that was never initialized. It only shows the constructor defaults. It says nothing about what is left after initialization is refused, and that refused state is the one the comment about AppLicenseManager turning this into viewer mode cares about.

I'll merge the two into IsNotLicensedAndGrantsNoEntitlement. The flag assertions come after the expected throw and the analytics check, all on the same _service. That way the test pins down that a refused initialization leaves every entitlement flag false. I keep the viewer-mode comment. The rest of the suite is being trimmed to fewer tests as well.